The item finders reach the child-object lookup through the inherited view reference (`this.BaseView.FindObject`). That ties every item to the view instance and breaks once the lookup no longer goes through an instance. Each finder should call the lookup directly, with the same paths and results.

In this item's InitFinder, after the base finder runs and the Button and Image on the root are fetched, each child is found with this.BaseView.FindObject: "_Text", "_Bubble", "_Bubble/flowerPoint" and "_Check". The TextMeshProUGUI and Image components are then read from the results. The lookup is probably becoming a type-level helper on BaseView, or the instance reference is going away. Either way, calling it through `this.` (or `base.`, as some sibling finders do) would no longer compile. The fix is to drop the qualifier and call BaseView.FindObject directly. If a member named BaseView of type BaseView still exists, C# resolves the bare name correctly in both cases, so this form works whichever way it lands.

The same edit is needed in every InitFinder override across the hotfix items, including those that use `base.BaseView`. The remaining callers still need a project-wide search. Paths, the transform argument and the order of GetComponent calls stay the same. A check should confirm that the project builds and that Text, Bubble, FlowerPoint and Check, with their components, are still non-null after init.